The comments above the test methods in the front-end, town and scenery test classes begin with labels like "Job 1:" or "Job 12:". These numbers point to nothing a reader can look up. They jump between files, and one number, "Job 14", labels two different tests. I want each comment to just describe what its test checks, without the numbered prefix. Then the suite reads on its own terms and no numbering has to be kept in step.

Each [Fact] in FrontEndTests, TownTests and SceneryTests has a one-line comment made of a "Job N:" tag followed by a sentence about what the test covers. Examples are the titles playing to storm, the audio mute and fade, the store panel, and the twister sucking and flinging a house. The numbers go across files, with 1 and 10–12 and 15 in front-end, 2–5 in town, and 6–9 and 13–14 in scenery. In SceneryTests, "Job 14" is used on both SceneMoves and ShadowFollowsAndObjectsSwitchOff. So the tag cannot serve as a unique reference even within the suite. It is a leftover numbering that only adds noise and will drift further as tests are added.

I'll strip the prefix and keep each description, capitalising its first word so it still reads as a sentence. I could instead renumber the tests to fix the duplicate, but that keeps a scheme nothing uses and must be kept in order by hand. Dropping it is simpler. The descriptive text stays word-for-word, and no test name, attribute or body changes, so the tests' behaviour is untouched and there is nothing new to check. It is worth searching the rest of the project for any other "Job N" mention, such as a README or another test file, that would be left dangling. The three test files all need the same edit so the style stays consistent.